The report endpoints read their branch-filter result through lowercase tuple element names, `error` and `codes`. The rest of the API code reads result tuples through PascalCase names, such as `pl.Error` in the document handlers. The branch-resolution helper is being brought in line with that convention. The reports need to follow it so the project still builds and reads consistently. Report behaviour must not change. Branch filtering, the error returned for a bad branch, and the rows in the response should all stay exactly as they are.

Two report handlers in this file call `EffectiveBranchCodesAsync` and hold the result in `eff`. The first walks the chart of accounts for opening and closing balances. The second groups income and expense by centre. Each handler returns `eff.error` early when it is set, and otherwise passes `eff.codes` as the `BranchCodes` query parameter. The helper's tuple elements are being renamed to PascalCase, so these lowercase accesses will no longer compile. The same kind of tidy-up is going on elsewhere, including how `ClaimAsync` names its result and how the inventory-line helper is called. This file's part is to follow the new names.

I could deconstruct the tuple into locals at each call site. That would make these handlers immune to element names. But it would also make them read differently from some other handlers, which keep the tuple and test `.Error`. A straight rename of the accesses is the smallest edit and matches the code around it. The Dapper parameter name comes from the anonymous object's `BranchCodes` property, not from the tuple element. So the SQL and its `@BranchCodes` binding are unaffected. The order of checks also stays the same: in the grouping report, the branch is still resolved only after the `by` value is validated.

Any other callers of `EffectiveBranchCodesAsync` in other files still use the old names, probably. They need a look so that each one moves to the new names together. The compiler will flag any that are missed. No behaviour changes here. Tests should pin down that an invalid branch still returns the helper's error unchanged. They should also check that a valid branch still narrows the summed entries in both reports, and that the `rows` envelope is unaltered.